The test PaintDrawsBlackOutlinesOnlyWithAFixedSingleBorder in the VisualCSharp2008 control tests reads the same three pixels, two on the frame and one on the ellipse's outline, in two places. Both blocks spell out every GetPixel and ToArgb call, and the explanation of why those coordinates matter is a comment that covers only the first block. This makes the test hard to read and lets the two checks drift apart. It should read as a short before-and-after comparison with one shared definition of the probed points. Its behaviour must not change.

Right now the test paints the control with red rectangle and blue ellipse colours. It samples (99, 50), (50, 99) and (50, 1), expects red, red and blue, and then sets BorderStyle to FixedSingle. It paints again and expects black at the same three points. The sampling expression appears twice in full, with local bitmaps named plain and bordered. The comment saying which coordinates lie on the frame and which on the ellipse sits only above the first copy.

I want to pull the sampling into a private static helper next to Painted. It takes a Bitmap and returns the three ARGB values in the same order. The comment becomes its summary, so the meaning of the coordinates lives with the coordinates. With that, each assertion fits on one line, passing Painted(control) straight in, and the intermediate bitmap locals go away. I could have had the helper take the control and call Painted itself. Keeping it on a Bitmap leaves it a pure reader and matches how Painted already returns a bitmap, so other tests could reuse it on any rendering.

The order of the returned array has to stay exactly as before, because the expected arrays depend on position. Frame, frame, ellipse maps to red, red, blue and then black three times. The test asserts the same things afterwards, so a passing run before and after is the check. Nothing outside this test class needs to change.